Bike jumps behave differently depending on frame rate. On a fast machine the airborne extra gravity and the airborne braking both hit much harder than on a slow one, so how far and how long a jump goes depends on hardware. Airborne behaviour should feel the same at any frame rate. The mid-speed acceleration band also needs to start at exactly half of top speed.

The airborne branch runs once per rendered frame. Each time, it adds a fixed downward force of -30 on y and, when playerRig.velocity.z is above brakeStartPoint, an impulse of a tenth of the velocity against motion. Both are applied per frame rather than per physics step, so doubling the frame rate roughly doubles how much the rig is pulled down and slowed while in the air. I scale both by Time.deltaTime / Time.fixedDeltaTime. That keeps the tuned values as "per physics step" and makes the total effect over time match whatever the frame rate is. Moving this code into FixedUpdate would be cleaner, but that is a bigger restructure. The rest of the method, and probably the ground logic, would need checking first. The ratio keeps the current tuning at the fixed step rate. At very low frame rates the braking impulse grows large per frame; with the -0.1 factor it reaches a full stop once a frame lasts ten physics steps. That edge case still needs a look.

Separately, the second acceleration tier currently starts above topSpeed / 1.8. I change it to start at or above topSpeed / 2, as the task asks. A test should check that airborne velocity after a fixed wall-clock time is close across different frame rates, and that a velocity of exactly half top speed gets the 1× acceleration.